The MailServer-to-MailSettings mapping is written out twice: once in the admin facade's mail-settings push and once in the REST service that hands settings to the mail service. The two copies can drift apart, and then the mail service could get different settings depending on where it reads them. There should be one mapping that both paths share.

The REST service method builds a MailSettings by hand from the stored MailServer. It copies SMTP server, port cast to ushort, TLS flag, auth flag, user name, the password decrypted with the default encryption certificate, sender address and mail mode. The admin facade's update path builds the same object field by field before it calls PushNotificationEndpoint.NotifyMailSettingsUpdate. If a field is added to one copy and not the other, the push and the instance service start to disagree without anyone noticing.

I'm putting a single internal static ToMailSettings(mailServer, certificate) on CAdminFacadeImpl. The facade already holds a certificate in its update path, so the certificate stays a parameter rather than being fetched inside the helper. The REST service passes EncryptionCertificateProvider.GetDefault(). Null SmtpCredentials still give a null user and password through the ?. operators. A test should check that both paths produce identical MailSettings, including with null credentials.